The template placeholder loop in the templatter has two local variable names that misdescribe what they hold. One variable records the position of a nested "{" in a placeholder body, but its name calls it a square bracket. The other holds whether a property name resolved, but its name suggests a flag that controls continuation. Anyone reading or debugging nested templates and unresolved names gets misled. The locals should be renamed so each says what it means. Template output must stay exactly the same.

In the placeholder loop, once the parser finds a "{", it takes the body with SkipValue. It looks up the index of '{' and of ':' inside that body. If a brace appears and either there is no colon or the brace comes before the colon, the body goes to SubProcess as a nested template. Otherwise GetValue runs, with the text before the first colon as the property name and the rest as the format. GetValue's boolean result decides between appending the buffer and writing the name back wrapped in braces. The local holding the '{' index is named lOpenSquareBracket, though it searches for a curly brace. The boolean is named lContinueFlag, though nothing continues or stops on it. It only records whether the value resolved.

I'm renaming them to lOpenBrace and lResolved. I could also restructure the condition, which can be reduced to lOpenBrace >= 0 && (lColon < 0 || lOpenBrace < lColon). I'm leaving its shape alone so the change stays a pure rename with no chance of shifting behaviour. The comments already speak of a nested "{" and of an unresolved name, so the new names match them.

Both are method locals, so nothing outside this method can depend on them, and no other file needs touching. The compiler will catch any occurrence I miss. Existing tests should pass unchanged. If coverage is thin, tests worth having would pin down a nested "{" before a colon, a colon before a brace, and an unknown name echoed back in braces.